A distribution's InstCfg.ini can only say whether auto-renew is on or off. There is no way for it to describe a station (workplace) install. We want the presence of InstCfg.ini to mark a distribution as a station distribution. Its [Station] section should give the station name, the station's tool settings file, which shortcuts to create (Menu, Desktop, comma separated), and the folder where stations live. The installer can then set up a station without further questions.

Today the class reads a single [AutoRenew] setting from the directory's InstCfg.ini and can write it back, keeping a .bak copy of the old file. Nothing else in the file is exposed. The installer needs the station's name, the tool settings file, the shortcut level and the stations root folder. I'll add a [Station] section with keys Name, ToolSettings, Shortcuts and Root. One small helper will read a key and treat an empty or missing value as null, so callers can apply their own fallbacks. ToolSettings falls back to "Station.ini". Name and Root stay null when absent: the installer probably reports the missing name with the StationNameEmpty message, and it combines Root with local application data, defaulting to "Stations". I'm keeping those decisions with the callers rather than in the ini class.

Shortcuts is a comma-separated list of MainFileShortcutLevel names. I parse each one case-insensitively, trimming entries and skipping empty ones, and OR the flags together. Unknown names are ignored rather than thrown on, and a missing key means None. This assumes MainFileShortcutLevel is a flags enum with Menu and Desktop members, which I still need to confirm. Tests should pin down the following: a missing section gives nulls, "Station.ini" and None; values with spaces or mixed case like " menu , Desktop " combine correctly; an unknown token is dropped; and an empty Name counts as not set.